In the EQ preset dialog, a preset stored into an empty slot shows up, but Recall, Delete and Rename still treat the slot as empty until the dialog is reopened. A stored or renamed preset's row keeps its old file, and on Mono the list shows whole paths instead of preset names. Every row should name its preset and act on its current file, on any platform.

The list load puts each preset file's path in item.Tag, which Recall, Delete and Rename test to decide whether a slot is filled. It shows the file name by splitting the path on '\\' only and keeping the part before the first dot. Under Mono the separator is '/', so nothing splits and the row shows the whole path. I'll split on both separators. btn_Store_Click hands the save to FrmEqPreseta, and on OK it only changes the icon and text. The Tag stays null for a slot that was empty, and for a filled slot it keeps the old file even though FrmEqPreseta replaces that file. The other handler that opens FrmEqPreseta and updates the row on OK, probably Rename, has the same gap.

Rather than rebuild the whole list after each save, I'll pass the slot's current path in and read the new one back: a SavePath on FrmEqPreseta, set from item.Tag (empty when Tag is null), and copied into item.Tag on OK. That form still needs the property, and it has to delete the old file and report the path it wrote. A test should store into an empty slot, recall without reopening the dialog, then rename and delete. It should check that the preset directory holds exactly the expected name after each step and that recall sends the stored gain.